In the stats API, the bulk methods AddStatModifiers and RemoveStatModifiers take a collection but call its parameter "modifier", singular. The hero weapon setup names an equipment-data parameter "equippedWeapon". Both names mislead readers and named-argument callers, so they should match what they hold.

The abstract stats class declares AddStatModifiers and RemoveStatModifiers with an IEnumerable<CharacterStatModifier> parameter named "modifier". The interface and the concrete override use the same name, and the override then loops with foreach over "modifier". That reads as if it iterates a single item. The fix is to rename the parameter to "modifiers" everywhere it is declared, keeping the singular name on AddStatModifier and RemoveStatModifier. InitializeHero has the same kind of problem: its IEquipmentData parameter is called "equippedWeapon" and gets assigned to EquippedWeaponData, which looks easy to confuse with the EquippedWeapon property. I'll rename it "equippedWeaponData" in the interface and in the virtual implementation.

Behaviour does not change. The only risk is callers that pass these arguments by name. Those break at compile time, so a build should catch them. I'll still search for named-argument uses and for any other overrides of these methods. Existing tests should pass as they are, and no new test is needed.